The routines that load the model tables (cantilever plates, column sections, column caps, brace types, brace segments and similar readers in neighbouring files) open an SQLite data reader for each query but never release it. The readers stay open until the garbage collector gets to them, which probably keeps statements and the database file held longer than needed. A failure part-way through a read leaves them open too. Each reader should be released as soon as its method finishes, whether the method completes or throws. What the loaders read and fill in must not change.

Today each loader follows the same pattern. It calls sqlHelper.QueryInt to size its arrays, gets a SQLiteDataReader from sqlHelper.RunPrefixedQuery, loops over the rows filling static arrays such as YJKCantiPlate, YJKColumnType or YJKBraceType, and then returns with the reader still open. Nothing closes or disposes it. An undisposed SQLite reader keeps its statement alive. That probably keeps a lock on the file, or blocks a clean connection close, until finalization. If a Convert call throws on a bad row, the reader is abandoned in the same way.

The least invasive fix is to turn each local into a C# 8 using declaration. Disposal then happens at the end of the method on every path, including exceptions. I would not wrap each body in a using block or a try/finally, because that would re-indent hundreds of lines of row-mapping code for no behavioural gain. The using declaration changes only the line where the reader is acquired. The project's language version needs a check to confirm that using declarations compile. In the column-cap loader I also want an explicit reader.Close() after the final loop. It makes the point where the rows are done visible, and a Dispose after a Close is harmless.

On edge cases: the brace-type loader returns early when there are no types, before the reader exists, so nothing leaks there. In every loader the count query runs first and is handled by sqlHelper, so only the row reader is my concern. The array allocation and row mapping stay exactly as they are. That includes capTypeList being appended to on every call, which I am not changing here. The same pattern appears in the wall-hole, beam-section, sub-beam, cantilever-slab, beam-result and column-result loaders, and those need the same treatment. Where a method reuses one reader variable for a second query, it needs a close before the reassignment. It also needs a look at whether a using variable can be reassigned at all.

A test should load a model through each of these routines and then confirm the database file can be closed, deleted or opened exclusively with no readers left open. It should also force a failure part-way through a row loop and check that the same holds. Finally, it should compare the filled arrays against a baseline to show the loaded data is unchanged.